The battle scene's hero menu setup wires up tutorials for the first world reset, each color power's activation and the gems, but there is no tutorial for upgrading color powers. Players get no in-battle guidance pointing them to the fiends button to upgrade a color power, and that guidance is wanted.

In HeroMenuScenes, the battle's content list adds the menu button, the ark button and several tutorials. Each tutorial's references get set in a Content<T> callback. The world reset tutorial, for example, looks up "FiendsButton" from the transform root and takes its Button. A ColorPowerUpgradeTutorial component probably exists with a fiendMenuButton field, but nothing places it in the scene yet, so it never runs.

I'll add it next to the other tutorials and set fiendMenuButton the same way, from t.transform.root.Find("FiendsButton"). That matches how the reset tutorial finds the button, so I'm not adding a second lookup path. If FiendsButton is ever missing from the root, both tutorials break together. The summary doc comment listing the battle tutorials needs the color power upgrade added too. A test should check that the built battle scene has the new tutorial and that its fiendMenuButton is not null and is the FiendsButton's Button.